The raid result tests reach a boss map only through the gargoyle, picked at the far end of the hell gate list (cursor 11). The first hell gate boss, the werewolf at cursor 0, and the big cyclopes can now be spawned in tests. So the kill-the-boss tests should use the first entry, with that level's room size and clear key. One raid rule is not covered at all: in hard mode, the hellhound raid must be won only once the big cyclopes that come with the hellhound boss have fallen too, not when the hellhound alone dies.

Today Kill_The_Boss enters a raid through BossAiTests.Raid with HELLGATE_LEVEL_SELECT 0 and HELLGATE_LEVEL_SELECT_CUR_0 11, which spawns the gargoyle. It sets the camp layer, raises the player's RPC_Damage to 100000, and sends Send_Damage four times at "gargoyle(Clone)". The winning-camp test then expects a 16-player room, a victory popup with the "victory" clip, BOSS_CLEAR_HELLGATE_0_11 set to 1, 100 points in PLAYER_POINT_0, and a closed, hidden room. The losing-camp test expects the fail panel, "fail", and the clear key still at 0. Cursor 11 was probably used because the gargoyle was one of the few raid bosses that had a prefab in the test scene table.

The scene table now registers the AI-less raid bosses, WEREWOLF and CYCLOP_big among the chimera-style ground bosses. So I can move both tests to the first entry: cursor 0 and "WEREWOLF(Clone)" as the target. The level-dependent expectations follow the level. The room size becomes 10, and the clear key becomes BOSS_CLEAR_HELLGATE_0_0 in both the win and the loss test. I keep the 100000 damage and the four hits as they are. The point, victory and room-closing checks stay the same, since they do not depend on which boss it is. I considered keeping the gargoyle and only adding a new test. But cursor 0 is the ordinary path a player takes first, and the gargoyle's flying AI adds timing noise that a result test doesn't need.

The new case is the hard hellhound raid. I start it with BossAiTests.Raid("Hellhound_Boss", ("BOSS_MODE", 1)) and give the player the same damage. Then I kill, in order, the hellhound boss and two big cyclopes. Before each kill I assert that no Popup_Raid(Clone) exists yet, so victory cannot fire early. After the last kill the popup must exist with its victory panel active.

The edge case is finding the targets. Both cyclopes share the name "CYCLOP_big(Clone)". A killed boss probably leaves a body under the same name tagged Ragdoll, so GameObject.Find could return the corpse of the first cyclops instead of the live second one. I search all Transforms with Linq's First, matching the clone name and skipping the Ragdoll tag, and add the System.Linq using this needs. If a dead boss is destroyed instead of becoming a ragdoll, the filter does no harm. Four hits at 100000 should be enough for each boss, but if the cyclopes' health differs, the no-popup check will still catch a raid that ends too soon.

What the tests should pin down: on a normal raid, the killer's camp wins, the clear is saved under the level's own key, and the room closes. On the hard hellhound raid, no result popup appears while any of the three bosses is still standing, and victory comes only when all three have fallen.